The test host can run the hockey game and the other app scenes, but it cannot yet run the Zenvoto music game. That game needs a registered scene so tests can drive it. The scene dump should also show sprites drawn by uGUI Image and SpriteRenderer, not only NGUI UISprite.

The host's static setup registers AppScenes, the GameUI prefabs and HockeyScene. I need to add the music scene's registration next to those, so that an AppRun("Music") finds its prefabs and scene builder. Separately, the describer that prints each GameObject shows "[tap]", the UISprite name, a playing audio clip and Spine data. For sprites, though, it only reads an enabled UISprite with a non-empty spriteName. The music scene is built with UnityEngine.UI.Image, for notes, glow and buttons. As a result, its dump shows no sprite names at all. Objects using SpriteRenderer are missing for the same reason.

My plan is to mirror the UISprite check for both components. I print the sprite name in parentheses, and only when the component is enabled and its sprite is non-null. That null check matters because buttons are added with a bare Image that has no sprite. A disabled component should print nothing, just as it does for UISprite. A test should pin down that a note prints its sprite name and a sprite-less button Image prints nothing.